The test scene builder wires up the tips/loading screen object but leaves its Start button, the button's canvas group, and the loading bar unassigned. Anything that touches them during setup would hit nulls. The built hierarchy should include these pieces so the loading UI can be exercised like in the real scene.

The builder creates the tips manager, assigns its tipsLibrary, fills remaining fields via Blanks, and hands it to tips as tipsPanel, then calls Blanks(tips). The tips component now expects a startBtnCanvas (a CanvasGroup the Start button shows in once the scene is ready), a startButton, and a loadingBar Slider that fades in its own group. Blanks probably can't produce usable instances of those, so I build them explicitly before it runs. I add a "startBtnCanvas" child with a CanvasGroup and nest a "startButton" child under it with a Button. I also add a "loadingBar" child with both a CanvasGroup and a Slider, because the bar's fade probably looks up the group on the same object. Doing this before Blanks keeps my assignments from being overwritten or left blank. This requires importing UnityEngine.UI.

Separately, SetCellFill in the unit bar should guard against a null barParts, like it already does for currentSquad, so building squads in test setup doesn't throw. A test should pin down that all three fields are non-null after building, that the button sits under the start canvas, and that the loading bar has its CanvasGroup.